In the test host, objects with identical names under the same parent cannot be told apart. In the ColorMatchingGame, every column is a clone of one template, and each column holds slots that players drag and click. When a command names one of these objects, the host either reports it as ambiguous or finds nothing, and the `show` output prints the twins as indistinguishable lines. I want a way to refer to the N-th of several same-named siblings, for example `Cylinder[2]/Slots/Slot3`. `show` should print names the same way, and the path the host reports for an object should be one that can be given back to it.

Today `PathOf` joins the raw names from the root down to the object. `Find` has two modes. If the spec contains a slash, it compares against that path, either the whole path or a "/"-suffix of it. Otherwise it matches by bare name. Ties are then narrowed to active objects, and anything left over is an error that lists the paths of the candidates. When the columns are instantiated from one template, every column gets the same name, and so every slot path repeats. The "ambiguous" message then lists identical strings, so the user has no way to pick one. The `show` tree has the same flaw.

I'll give each path segment an optional `[N]` index, counted from 1 among the siblings that share the name, in sibling order. The index appears only when the name actually repeats, so existing unique names and paths keep working. `PathOf` becomes public so that tests can build specs from live objects, and it adds the index whenever it is needed. The `show` writer uses the same rule, which keeps what users read identical to what they type. I considered extending the string comparison, but parsing the index back out of a rendered path would be fragile. Instead, `Find` splits the spec on "/" and walks from the object up through its parents, checking one segment at each level. This keeps the "end of path" behaviour: a spec with fewer segments simply stops early. A bare name is just a single segment.

Siblings come from `parent.children`. For root objects they come from `Engine.roots`, which I need to check preserves scene order. One subtlety: an index counts inactive twins too, because `SameNamed` does not filter on activity. Meanwhile `show` skips inactive objects, so the numbers it prints may have gaps. That is acceptable, since `Find` uses the same count. Names that themselves end in `[digits]` would be misread. I accept that risk. The index is parsed with a regex over each segment. For a segment with no index, the check is by name only, and the active-object tie-break still applies afterwards.

The new ColorMatchingGame tests exercise this directly. They drag the top slot of one column onto another column, and they click two slots in different columns, using `Player.PathOf` to name each one. For those commands to hit the intended object, the path round-trip through `PathOf` and `Find` has to work. The assertions on parents and item types check that it does.